The IFSC and pin-code lookup actions call fixed third-party web addresses that are written into the code. That leaves no way to point them at a different service, such as a local stub when tests run, without rebuilding. The lookup addresses should come from the site's configuration instead.

Today the two lookup actions in this controller build their request by adding the user's IfscCode or PinCode to a literal base address. Each one then downloads the answer with a WebClient and returns it as JSON. Because the base is compiled in, every run reaches the real external services. The test suite drives the running site against a stub server, so these lookups cannot be redirected there. I'll read the base from ConfigurationManager.AppSettings, using an "IfscUrl" key and a "PinCodeUrl" key. The code still just adds the code to the end, which means the configured values must keep their trailing slash, and the pin-code value its path segment, as the literals had them. The SMS senders get the same treatment through an "SmsUrl" key.

Web.config probably needs these keys with the current addresses as values, so production behaves as before. If a key is missing, AppSettings returns null. The URL then becomes just the code, DownloadString throws, and the existing catch handles it. A test should point the keys at the stub and check that a lookup returns the stub's body.